In the ladder editor, choosing a library block in the project tree and clicking a cell places it once. Choosing the same tree node again and clicking another cell should place another block, but it probably does not. Also, a new contact should read the coil placed last, yet it reads another coil. Both make building a ladder by hand error-prone.

Right now PlaceBlock picks the coil a new contact reads by walking lmBlocks and keeping the last one that is not a contact block. That is the last non-contact in list order, not in placement order. So if I place a coil at row 8 and then one at row 7, the contact probably binds to the row-8 coil. My fix is to remember the coil in a field each time a non-contact block is placed, and to use it only while lmBlocks still contains it. I do not replace the loop, because after Undo or Open the remembered coil may be gone or stale. In that case the existing loop still gives a fallback, and the overflow flag still applies when there is no coil at all. The summary of PlaceBlock needs updating to say this.

For the tree, ClickCell resets frmSfbToolsWindow.ilmChosenTag to 0 before placing but leaves the node selected. Setting SelectedNode to that same node again probably raises no new selection, so the tag stays 0 and nothing is placed. I will clear treSfbProjectTreeView.SelectedNode when the block is placed. My test selects the contact node and clicks row 0, then does the same for row 1, and expects a clsInput at (0,0) and (0,1). It then places coils at rows 8 and 7 and checks that a new contact's opSfbType is the row-7 coil.